The web data services in the WebDS namespace take an ICredentials argument but call it "username". That misleads anyone reading the constructors or the XML docs. The services that derive from the data-table loader base, such as YieldService and ForecastService, should name it as what it is. A few local variables also have vague names, like "user" for a wrapped callback. The forecast query builder calls ToString on a value that appears to already be a string before escaping it. This is a readability cleanup only, with no change in behaviour.

Right now YieldService and ForecastService take an ICredentials parameter called username and pass it to the DataTableLoaderService base constructor. YieldService's XML doc also says "username". The parameter is a credentials object, not a user name, so the name misleads callers and anyone reading IntelliSense. The sibling services (NewsService, QuoteHistoryService, InstrumentScreenTemplateService, and the DataTableLoaderService base) are being renamed to credentials in the same pass. The subclasses should follow so the whole namespace reads the same way. The base class keeps its private field _username for now, so only the subclass parameter names and the doc param tag change here. The base constructor call is positional, so renaming the argument does not change which value reaches the base.

In YieldService, the local that wraps onComplete in a TemplateCompleteFunc to add yieldId is called user. It is really the wrapped template callback, so I'll name it templateFunc. GetEventHandler and InvokeWebService get the same objects as before.

ForecastService builds its query with Uri.EscapeUriString(sel_currency.ToString()). The ToString call there looks redundant if sel_currency is already a string. I still need to check the method signature to confirm that. If it is a string, dropping ToString leaves the output the same for any non-null value. For a null value, the old code would throw NullReferenceException before EscapeUriString runs. The new code passes null straight to EscapeUriString, which probably throws ArgumentNullException instead. So only the exception type changes, which seems acceptable. Callers that use named arguments would break on the rename, so I need to search for "username:" at call sites. A test should check that the forecast query string and the yield callback's yieldId are unchanged.